The Modi export writes offsets as thousandths, and some values come out one unit short. For example, an OffsetDy of 1.001 is written as 1000 instead of 1001. Exported files should carry the offset the user entered. Nearby values must not be off by one because of floating-point error.

The exporter turns OffsetDx, OffsetDy and OffsetL into whole thousandths. It multiplies by 1000.0 and casts straight to int. That cast truncates toward zero. When the product is a hair below the intended integer, which is common for decimals like 1.001 that have no exact binary form, the exported value drops by one. The existing test uses 0.035 and -0.02, and those probably happen to land on the right side, so the bug never showed. I wrap each product in Math.Round before the cast, in all three places: OffsetDx, OffsetL and OffsetDy. That gives the nearest integer instead of the floor toward zero.

Math.Round defaults to banker's rounding on exact halves. Those only matter when the input has a fourth decimal, so nearest-integer is what I want. Negative values such as -0.02 should still give -20. OffsetType and the zero OffsetDy in the OffsetL branch stay as they are. I update the Mode B test row to OffsetDy = 1.001 and expect 1001 in the exported line, which pins the fix.